When the file picker stores paths relative to the project, choosing an existing file can fail: the existence check and the sibling-file listing use the relative string as if it were a full path. Stepping to the next or previous file also leaves the old name on screen. Relative selection and stepping should both work, and the label should show the current file's name.

In the path setter, `s` is turned into a relative path when `SetRelative` is on, and then `System.IO.File.Exists(s)` runs on it. That resolves against the working directory rather than `ProjectPath`, so with `MustExist` set the file is rejected. The folder lookup has the same root cause: `dir` and the match against `otherfiles` use the `path` field, which now holds the relative string. `Directory.GetFiles` returns full paths, so `index` is probably never found and stays 0. I'll do the existence check on `Path.Combine(ProjectPath, s)` when relative, and use the `Path` property instead of the field for the directory and the comparison. That assumes `Path` gives back the resolved full path, which I still need to confirm. I prefer this to storing the absolute path, because the relative form is the reason the option exists.

Separately, `Next` and `Previous` change `path` but never update `Label.Text`, so each needs `GetFileName(path)` added. A test should build a temporary tree with two files, select one relatively, and check the label. It should then call `Next` and check that `Path` and the label move to the sibling.